The child-item indexer on a project item in the Visual Studio design-time wrapper casts its owner's Project property back to VsIdeProject just to build each child. Children should be built from the owning project the item already holds, keeping the accessor simpler and free of a needless downcast.

When the indexer returns a child, it converts the outer 0-based index to DTE's 1-based index, calls owner.handle.ProjectItems.Item(index + 1), and wraps the result in a new VsIdeProjectItem. For the project argument it casts owner.Project to VsIdeProject. That cast is fragile. The owner probably already stores its project in the project field, so I'll pass owner.project directly. I still need to check that this field has the type the constructor expects and that it matches what the Project property returns, so behaviour stays the same. The bounds check is unchanged: it requires index < Count and index >= 0, otherwise it throws IndexOutOfRangeException.

While I'm here, the FileName getter passes (short)1 to handle.get_FileNames. The literal converts on its own, so the cast is noise and I'll drop it. The 1-based comment and the empty-string fallback when FileCount is 0 stay as they are. A test should confirm that children get the same project as their parent, and that out-of-range indices at -1 and Count still throw.